The pen component's events for pen down, move, up and hover, battery status and pen mode change are declared with argument types the library does not yet provide. The library should expose these argument types so the component compiles and handlers can read X, Y, Location, Status and Mode.

The delegates PenEventDelegate, BatteryStatusDelegate and PenModeDelegate refer to argument classes. PegasusPen's events are declared with those delegates. The tests read e.X, e.Y and e.Location.X from pen events. Right now this file has only its existing Pegasus.Library content, and nothing supplies those argument types, so I add them here in a second Pegasus.Library namespace block. The pen args carry integer X and Y, plus a Location that builds a System.Drawing.Point from them, so handlers that want a point get one without converting. The battery args carry a BatteryStatus and the mode args carry a PenMode, using the enums that now sit beside the delegates.

I give the setters internal access so only the library fills the values in and handlers cannot change them. Coordinates can be negative, as in "move -5 -7", so I use int and not uint. The download, detect and raw data argument types still need a look to see where they are defined. A test should pin down that X and Y from a pen line reach the handler unchanged and that Location agrees with them.